The installer repeats names that are already defined elsewhere in the app as string literals. These include the "Remocon" product name in the mDNS firewall rule, the quit-message name, and the hidden message window's title. If any of them is renamed, the installer quietly stops finding or closing running instances, or it leaves a mismatched firewall rule. The installer should take these names from the same place the app does, so the two cannot drift apart.

The installer builds the TCP firewall rule name from AppName. The mDNS rule right below it still hardcodes "Remocon (mDNS-In)", so the two rules could disagree if AppName changes. StopRunningApps registers "com.tortelio.Remocon.Quit" by literal. The window lookup loops FindWindowEx on the literal "RemoconMessageWindow". Both of those must match what MessageWindow actually registers and creates. Today nothing ties them together, and a typo or rename on either side only shows up as instances that never quit during an upgrade or uninstall.

The fix is to use AppName in the mDNS rule name, the same way the TCP rule just above already does. For the other two, I reference MessageWindow.QuitMessageName and MessageWindow.WindowName, because that class owns the window and the message and is the natural single source. Copying the strings into an installer-local constant would just move the duplication somewhere else. The same cleanup is happening across the project for the pipe name, protocol version and pairing texts. I still need to check that MessageWindow exposes these as constants with exactly the current values, and that MessageWindow itself uses them. Otherwise already-installed builds would stop responding to the quit broadcast. For the firewall, any existing uninstall or delete path that removes the mDNS rule by name should probably use AppName too. A test should pin that the installer's names equal MessageWindow's and that the mDNS rule name starts with AppName.